The chat sample program runs silently: after posting messages it gives no sign of how many rows were written. At the end it also does not show how many messages the lobby holds. Someone running the demo wants printed confirmation of both, so they can check that the steps really changed the database.

Step 1 posts two messages to the lobby with AddToMessages and then calls db.SaveChanges(), discarding its return value. That value is the number of state entries written, which is exactly what a reader of the demo wants to see. I'll print it in a Console.WriteLine, together with user.UserName. The message text says a user, two rooms and two messages, which probably matches what this context saves, but the wording deserves a check against the setup code before the first hunk. At the end of the last block, after the constraint attempt that may be refused, I'll print db.Messages.Count filtered on lobby.ChatRoomId, alongside lobby.Name.

Counting inside the same context keeps this simple. The count runs against the store, so a refused insert that was never saved should not show up in it. No other code needs to change. A manual run should show the saved-row figure and a lobby count that stays the same whether or not the insert is refused.